Tapping the Incoming, Outgoing or Missed filter on the call history screen before the view model has finished initialising throws a null reference error, because the call list is not loaded yet. Pressing a filter that early should simply do nothing instead of crashing, so a fast user does not bring the app down.

Right now FilterByIncoming, FilterByOutgoing and FilterByMissed each call Collection.Where straight away. The existing comment already says Collection stays null until Init finishes, so any call that lands before then dereferences null. The filtered result is then grouped into ItemsSource and the button background colours are set, so an early tap gets nowhere near that state change anyway. The cleanest fix is an early return at the top of each filter when Collection is null. That leaves ItemsSource and the highlight colours as they are, which fits the idea that nothing happened. I could instead swap in an empty sequence, but that would clear the list and highlight a filter that never ran.

I'm updating the comment to say the filters do nothing before Init. Other members that read Collection probably deserve the same check; I still need to look at those. A test should call each filter on a fresh, uninitialised view model and confirm it doesn't throw and that ItemsSource and the background colours stay unchanged.